Copying workspace items between connections breaks whenever the copy needs query-source information. Both the relationship copy and the copy that rewrites query sources and fields read mapping results that the mapping step never produces: a destination-to-source id mapping, query-source and field id mappings, and query-source name and alias mappings. The copy should instead get all of these, covering every category, query source and field found at the same path on both sides, so that ids, names and aliases in copied items point at the matching destination objects.

Right now the per-mapping GetMappings walks the source and destination hierarchies, keeps only the node paths found on both sides, and for each one records source id to destination id in uniqueConnectionsIdsMappings. It also builds the cached category id mappings through GetDictionary. What it returns has exactly four members: UniqueConnectionsIdsMappings, ReportsSourceCategoryCachedIdMappings, UniqueSchemasNamesMappings and ReportsSourceCategoryCachedNamesMappings. The overload that loops over several mappings merges those same four with AddToDictionary. Nothing else is produced.

The callers expect more. The relationship copy reads sourceToDestionMapping and destinationToSourceMapping from the result. The query-source copy reads QuerySourceMappings, QuerySourceFieldMappings, QuerySourceNames and QuerySourceAliases. Because the result is handled as dynamic, none of this fails at compile time. It fails only when the copy runs and the member is missing. So the fix is to make the mapping step return what is needed, and then make the callers ask for it by the real names.

I don't want to add separate query-source and field id dictionaries. The common-path id mapping already covers every common node, including categories, query sources and their fields, and ids are unique across these. So the query-source copy can read UniqueConnectionsIdsMappings for both its query-source map and its field map. The relationship copy can use it for source-to-destination as well. The one thing it can't derive is the reverse direction. I'll fill destinationToSourceIdsMappings in the same loop, keyed by the destination id, and return it as DestinationToSourceIdsMappings. I'll also update the comment so it says the id mappings hold all common nodes.

For names and aliases, in the same loop I'll cast both nodes' Item to QuerySource. Only when both sides are query sources will I map the source Name to the destination Name. An alias mapping is only meaningful when the source has an alias, so I'll skip empty source aliases. The target should be what the destination is shown by: its Alias if it has one, otherwise its Name. Paths that exist on only one side still get no entry, so those nodes keep their source ids and names, as today. If two common query sources share a name or an alias, the later path overwrites the earlier entry. That looks acceptable, but it is worth knowing about.

The multi-mapping overload has to merge QuerySourceNames and QuerySourceAliases across mappings too, because the query-source copy reads them from that overload. How AddToDictionary handles a key that already exists still needs a look, so that repeated names across mappings don't throw. I won't add the reverse id map to the merged result, because the relationship copy calls the single-mapping overload. Both callers need their member names changed to UniqueConnectionsIdsMappings and DestinationToSourceIdsMappings.

A test should build a source and a destination that share a category path with a query source and a field, where the names and aliases differ between the sides. It should then check several things. The id mapping should contain the category, the query source and the field. The reverse mapping should be its exact inverse for those nodes. The name mapping should go from source name to destination name. A source alias should map to the destination alias, or to the destination name when the destination has no alias. A source with no alias should produce no alias entry. A node present on only one side should appear in none of the maps. Both copy paths should also run end to end without a binding failure.